The offer details screen, like a number of other Android screens, finds its views, its menu group and its inset targets through resource ids written as bare integers. Those numbers only match while the generated resource table stays the same. Any added or removed resource, or a change in build tooling, can shift them, and then outlets point at the wrong views or come back null, the toolbar menu is not toggled, and insets land on the wrong view. Every reference should follow the named resource, so the screen keeps working whenever resources change.

Right now the offer details fragment refers to everything by literal integers. The inset setup passes 2131231738 for the margin offset and 2131231565 for the other one. SetupDefaultState disables menu group 2131231493 and BindDataFromViewModel enables it again. More than twenty ViewOutlet attributes, from AppBar through BtnClearAllFlights, each carry a raw id. None of these numbers says which view is meant, and none of them is checked against the layout when the project builds.

The cause is that these values are snapshots of the generated Resource class. The note on the icon constants in NotificationUtils says the same thing: raw ids can stop matching the intended resources whenever the generated table changes. Nothing warns when that happens. ViewOutletResolver probably just fails to find a view, or finds the wrong one, and the failure only shows at runtime, possibly as a null dereference much later. That makes it a latent bug in every screen that does this, not only in this fragment.

The fix is to use the symbolic members Resource.Id.toolbar, Resource.Id.lay_price, Resource.Id.menuGroup and so on, as the sibling itinerary details fragment, the navigation menu mapping, the empty state container, the filters divider and the tutorial view holder are doing too. I considered keeping numbers and adding a lookup helper or a build-time check, but the generated names already are the single source of truth and the compiler enforces them. ViewOutlet is an attribute, so its argument has to be a compile-time constant. I still need to confirm that Resource.Id members are const in this project's build setup before relying on that. The ViewOffsetInfo and SetGroupEnabled calls have no such constraint.

The hard part is mapping each number to the right name, because the names are not interchangeable. In this fragment TxtTotalPrice belongs on txt_price_total, while the itinerary details fragment binds its own TxtTotalPrice to txt_total_price. Those are two different ids, and I have to avoid copying one screen's mapping into the other. The same goes for the value tag outlets: txt_value_tag, txt_value_tag_multiline, txt_value_tag_was_price and txt_value_tag_new_price are close siblings, and a swap would compile without complaint. I should take each mapping from the current generated table and from the layout this fragment inflates. Assuming the old numbers were still right is risky, since the table may already have drifted. If a name does not exist in the generated Resource class, the fragment should fail to compile, which is the behaviour I want.

Nothing else in the fragment's logic changes. SetupDefaultState still disables the menu group and the continue button, BindDataFromViewModel still turns them back on and then calls SetupPriceContainer, and the inset types per view stay as they are. The same replacement has to happen in every other file that hard-codes resource numbers, including layouts, menus, drawables and mipmaps. Otherwise the problem just stays elsewhere.

A test should inflate the offer details screen and assert that every outlet resolves to a non-null view of the declared type, ideally checking the id of a few views that are easy to confuse, such as TxtTotalPrice and TxtPricePerPerson. It should also verify that the toolbar's menuGroup starts disabled and becomes enabled once data is bound, and that top insets go to the toolbar and bottom insets to lay_price.